Test classes each set up a game in their own way. Some have a private wrapper that only calls the shared flat-world helper. Others copy the same start, scenario and tick-until-ready sequence, or build a small uniform map by hand. SaveTests keeps its own track-laying routine. The copies drift apart: one waits up to 50 ticks for the game to be ready, another waits 5. Setup should come from one shared place, so every suite starts the same way and a fix reaches all of them.

In this view test class, `game()` is a private static that only returns `Game.flat()`, and every fact starts with `MainCanvas mc = game();`. The wrapper adds nothing, and CommandTests has the same wrapper. Elsewhere the duplication matters more. LoopTests, SaveTests and MapTests each call `Game.start()`, take `MainCanvas.s_o`, call `startScenario(0)` and tick up to 5 times until `m_iState` is 21. PeopleTests does the same after `endCmdWnd()`, but with a 50-tick limit. MapTests' `small()` sets the mesh size to 100, the map size to 24 by 24 and every cell to type 5. SaveTests' `lay` sets the `m_iF*` fields and `m_sdwa` 12 to 14, then extends and constructs rail.

I am moving these into the shared `Game` helper: `generated(scenario)`, `map(size)` and `lay(mc, ft, ...)`. In this file, the view tests call `Game.flat()` directly instead of going through the local wrapper. I considered keeping thin per-class wrappers, but that keeps the indirection I am trying to remove.

The tick limit needs care. PeopleTests waited up to 50 ticks and also closed the title menu, while the others waited 5 and did not. `generated` has to reach state 21 for all of them, so it probably needs the larger limit and the menu close, which I still need to check. `lay` now takes the former hard-coded `m_iFT` value of 0 as an argument. The existing assertions stay as the check, especially MapTests' `Assert.Equal(21, mc.m_iState)` after `generated(0)`.